This SalPlan form fails to compile against the current shared UI and proxy libraries. Its toolbar still asks for a "new" button that the shared ToolButton set no longer offers under that name, since the other forms are moving to the Add button. Its calls to GetSaleDealers also no longer match how the proxy returns the dealer list. The form should build again, keep the same toolbar and behave as before.

GetButtons builds CommonButtons from ToolButton.New, Save, Delete, Cancel and Print, with SelectAll and CanleAll as self-defined buttons. Across the other forms the ToolButton values are being brought onto one set. New becomes Add, Exit becomes Close, Undo becomes Cancel, and prefixed names such as tsbSave and buttonSave lose their prefix, though tsbShowSearch and buttonDetailQuery keep theirs. So ToolButton.New probably no longer exists, and this form should use ToolButton.Add. The other four buttons already use the common names and stay as they are. The toolbar click handler probably needs a check too, in case it switches on New.

GetSaleDealers is called in three places and passes the list by ref. One call fills the grid, and two build sendData before opening UI_SAL_PLAN_1801. The proxy signature evidently now takes the list as an out parameter, so each call has to switch to out. An out parameter is written by the callee, so the values passed in are never read. That means the new BindingList and the GetAllRowsFromGrid2 result given to GetSaleDealers are overwritten and discarded, and allData is whatever the proxy returns. If the old ref behaviour sent the grid rows up to the service, that input is already lost. I keep the GetAllRowsFromGrid2 calls for now, but it is worth confirming with the service side that nothing relied on them.

The existing null check after the first call still guards the grid binding. A test should confirm that the toolbar shows Add and that clicking it reaches the same handler. It should also confirm that loading fills the grid from the returned list, and that both paths into UI_SAL_PLAN_1801 build sendData from the service's dealers.